The symbols agent code is very hard to read and maintain. Its options record and the fields on it have short, meaningless names, and so does the flag that guards static initialization. The shared logging and tracing helpers it calls have long hash-like names, so nobody can tell which field is the logger, the workspace, the file provider or the event reactor. I want every such name replaced with a descriptive one across this agent and the other agents that share the helpers. Runtime behaviour must not change. The point is that the next person can follow the error handling and logging paths without first decoding the names.

Right now the agent reaches everything through a field called `bcn`. It logs through `bcn.bcl` and builds the index builder options from `bcn.bcj`, `bcn.bck` and `bcn.bcl`. It fires the started event through `bcn.bcm`. A static field `bco` tracks how far static initialization has got: the initializer sets it to 2, then sets `lastId` to 0, then sets it to 3. Every message branch and several workflows call `FailStaticInit` when it is below 2. The tracing and logging helpers it calls have names like `__n0528a9c32b84fefe4e64c61f` and `__n53029882100f748671efe218`. Those tell the reader nothing about what they do.

The problem is only readability, but it is real. In `LogAndFailCompletion`, the parse-error warning path and the critical-file error path, you have to work out from context that `bcl` is a Serilog logger. From the argument order to `WorkspaceSymbolIndexBuilderOptions` you have to guess that `bcj` is the workspace (it exposes `Discovery.SourceRef`) and `bck` is the file provider. I'll rename the field to `agentOptions` and its members to `logger`, `workspace`, `fileProvider` and `reactor`, and the static guard to `initializationFlag`. The helpers become `RecordSpanException`, `LogWithWriter`, `LogErrorWithException`, `AddSpanEvent` and `SetSpanTag`. Each name follows from what the helper does: `AddSpanEvent` wraps `span?.AddEvent`, and `SetSpanTag` forwards to `SetTagValue`.

I could also leave the hashed helpers alone and add friendly aliases next to them. `OpenTelemetryExtensions` already has several such aliases, like `setTag`, `SetTagSafe` and `Tag`. But that keeps the unreadable names alive and adds one more duplicate to an already crowded surface. So I'll rename the definitions in place and update every caller. The sibling agents use the same helpers: the discovery agent calls `LogErrorWithException` and `AddSpanEvent`, and the workspace agent's `cro` options get the same treatment, with `keepCompilationUnitFiles` and `logger`. They have to change in the same pass or the build breaks. The `Event` extension in `OpenTelemetryExtensions` forwards to the old `AddSpanEvent` name, so it needs updating too. Other hash-named helpers, such as `__n12c31c8c05cd15b2811c98bf`, probably deserve the same care later.

The edge cases are about keeping semantics exact. The initializer must still write 2 and then 3 around `lastId`, and every guard must stay `< 2`, not become `< 3` or `<= 2`. Otherwise a half-initialized type could pass the check, or a fully initialized one could fail it. The order of arguments to `WorkspaceSymbolIndexBuilderOptions` must stay workspace, file provider, logger. The verbose check in the parse-error path must still query the same logger it writes to.

The rename also has to reach the options type itself. The record or class behind `agentOptions` has to expose the new member names, and whatever constructs `WorkspaceSymbolsAgent` has to pass it under the new field name. I'll search the whole project for remaining `bcn.`, `bco` and old helper references, because a missed caller only shows up when the build fails.

For tests, a clean build is the first check. Beyond that, a test should start the agent with a capturing logger and feed it a file that throws a `SymbolIndexingException`. It should assert that the error arrives at the logger supplied in the options, and that the completion task faults. A second test should stop the agent and confirm the "stopped (cancelled)" information message and the cancelled completion. Those pin down that the renamed fields still route to the same objects they did before.